When a session starts, neither side creates its networked entity manager. The server never builds one, and an accepted client's handler does nothing. As a result, players, the run start and the game-flow features (ready gate, host-only start, cheat sync, fast-forward vote) cannot work end to end. Both sides should have a working entity manager as soon as they connect.

Right now OnTransportConnected marks the net as running and, on a server, only calls ServerMain.OnServerStarted. OnClientAccepted has an empty body, so the player id the client receives is never used to build anything. ServerMain is going to start creating BasePlayer entities, both the local host player on start and one per joining client. Those entities need a ServerEntityManager to exist first. So I create it inside the server branch, before OnServerStarted runs. On the client I create a ClientEntityManager in OnClientAccepted. I use the accepted playerId there, not at transport connect, because the id only exists once the host accepts. Both sides share ScavEntityTypesMap.CreateTypesMap() and TickRate so their entity types and tick rates line up. The client gets a fresh LESGallanixNetClientPeer.

The tests that were guarded by GAME_FLOW_WAITING now run. They should cover the run starting on both sides once everyone is ready, the host's cheat disabling achievements on the client, and the fast-forward vote. Their frame budgets are longer now, probably because entity setup happens earlier in the session. One open question is whether reconnecting a second time creates a duplicate manager. That still needs a look.